Asking for a random weapon template within a price range hangs the game if no template has a price in that range. The same happens with the variant that also asks for StatTrak or souvenir when no template offers that variant at that price. The call should always finish, and report that nothing was found when nothing matches, so that a narrow range or a rare variant cannot freeze the game.

Both overloads of GetRandomWeaponTemplate draw ids with Random.Range(7, 897), which gives 7..896. They load and cache each template in weaponTemplates and keep drawing until `found` is set. Nothing else ends the loop, so the doc comment says outright that it never ends when no template matches. A price window that sits between real prices, or a StatTrak or souvenir request with no matching template, is enough to lock the main thread.

I want to keep the random sampling, so the distribution of results stays as it is. I also want the loop to stop only once it has really tried every id. A fixed try limit could give up while some id is still untried, and a shuffled list would change how the code is built. So I keep a HashSet of the ids drawn so far and stop when it holds all 890. Repeated draws still cost iterations, but the loop now ends. The end of each method still needs checking: when `found` stays false, it should return null, which is what the updated doc comments promise. Callers of both overloads probably expect a template and need a look to handle null. A test should check that an impossible price range, and an impossible variant request, return null. It should also check that a range matched by only one template still returns that template.